On the touch table/card/counter screen, the sold-products listing is broken. The calls that fill the two product grids name ordering, grouping, SMS and source-table options that no longer match the names the TorvaBex library exposes, so the screen does not build or load as it should. Separately, when the terminal runs in the counter (BALCAO) module, the grids are not filled and the sale is not attributed to the operator who opened the till, unlike plain VENDA. Counter sales should list the current items and credit the opening operator, just as VENDA does.

In the block that fills grdControlProdutos and grdControlProdutosCv, the code branches on the module. For MESA and CARTAO it calls vendasFuncoes.CarregaVendaRealizadaListagem twice, once per grid, but only when LancamentoDados.MesaCartao is above zero, and it passes somenteProdutosNaoFinalizados through. For VENDA it first copies CodigoOperadorAbertura and NomeCompletoOperadorAbertura from the Abertura into LancamentoDados as the attendant, then makes the same two calls with False in that slot. Every other module falls into Case Else.

The first problem is the option values. The calls pass OrdenacaoProdutosVendidos.data_mais_recente_primeiro, opcaoAgrupamentoProdutosVendidos.nenhuma, OpcaoSmsProdutoVendidos.todos and OpcaoTabelaProdutosVendidosEnum.finalizados. The receipt routine, RealizaRecebimento, is moving to ID_ASC, SEM_AGRUPAMENTO, TODOS and GW_VENDAS, so those look like the member names the library now uses, and the old ones here probably no longer resolve. I'll use ID_DESC for ordering here, because the old value meant most recent first, and newest on top is what this screen needs. The receipt path loads ascending, which suits the order in which items are processed there. The change from todos to TODOS is only a matter of case, and VB ignores case, so it changes nothing. The real changes are the ordering, grouping and table members. I should check in TorvaBex that GW_VENDAS is the table that holds the live sale. The old name, finalizados, reads as if it meant the opposite, so I want to confirm the grids still show the items being sold, not a history of closed ones.

The second problem is the counter module. RealizaRecebimento already handles ModuloSistema.BALCAO as its own case, so the module clearly reaches this form. Here, though, BALCAO falls into Case Else, so the grids stay empty and the attendant is never set. A counter sale has no table or card number, so the MESA/CARTAO branch with its MesaCartao > 0 guard does not fit. The VENDA branch is the right model. There is no table to wait on, the listing is not restricted to unfinished products, and the sale belongs to whoever opened the till. I'll add BALCAO to the VENDA case rather than copy the block. Copying would repeat the long argument lists a third time, and they have already drifted once.

I'll leave all the other positional arguments as they are, including the trailing True, True and the 0. I'll keep both grids in each branch loading with identical arguments, because the Cv grid is meant to mirror the main one.

One edge case: if the till has not been opened, Abertura's operator fields are probably empty or zero, and a BALCAO sale would then get no attendant. VENDA has the same gap today, so BALCAO simply inherits it, and I won't widen this change to deal with it. I also need to check what Case Else does now. If it held behaviour for BALCAO, that behaviour moves here.

A test should open the form in BALCAO with a till opened by a known operator. It should assert that CodigoAtendente and NomeAtendente equal the opening operator's values and that both grids get a data source. A second case should show that in MESA with MesaCartao set to zero, neither grid is loaded. A third should check that the rows come out newest first.